The MainWindow partial class declares the same members in more than one of its source files. This file repeats the Windows update feed URI, the profile field table, the guided tour steps, the handler that marks the selected review as applied, and the two private records used by auto-apply. Since all partial files compile into one type, these repeats are probably build errors, or at best they leave it unclear which copy is live. Each of these members should be declared once in the build, and what the window does should not change.

This part of MainWindow declares several members. WindowsUpdateFeed is a static Uri. ProfileFields is a static array of path and label pairs that covers personal details, experience, work authorization, availability and links. TourSteps is a ten-step array of title, text and event, and its last step has an empty event. MarkSelectedReviewAppliedAsync returns early while autoApplyCancellation is set or when ReviewList.SelectedItem is not an ApplicationReview. Otherwise it finds the job in allJobs, or builds a minimal JobRow from the review's id, url, title and company, and then calls MarkJobAppliedAsync. At the end of the class are two sealed records, AutoPage and PendingQuestions. The rest of the file is the virtual-key helper and the setup dialog flow, and those stay.

The cause is that MainWindow is split across many partial files, and some members have been declared in more than one of them. C# rejects two declarations of the same member in one type, so these duplicates probably break the build, or at least force someone to choose which copy counts. Other files have the same problem: SaveAnswersAsync has a second, fuller body elsewhere, and CanSaveReviewedAnswer and StoredAnswerType appear again next to SaveProfileAsync. The work is to keep one live declaration of each member and drop the rest.

I am removing these members from this file instead of from the other place they are declared, because this file is mostly small window glue. The tour, the profile table, the review handler and the auto-apply records fit better beside the code that uses them. The redundant bodies will go into a separate file that stays outside the build, so nothing is lost if someone needs to compare them later. Before deleting anything I must confirm that the kept declaration of each member is identical, or at least equivalent. That matters most for MarkSelectedReviewAppliedAsync, whose fallback JobRow must still set id, url, title and company. It also matters for TourSteps, where the order and the event names ("searched", "filtered", "selected", "tailored", "contextSaved", "formOpened", "scanned", "filled", "applied") drive the guide. ProfileFields needs the same check, since its labels, such as the résumé length hint "0 = one page; 1–200 = growth %", are shown to users.

There are some edge cases. If one of these members turns out to have no other declaration in the build, removing it would cause a missing-symbol error, or worse, quietly change behavior. For each one I need to search the project for the remaining declaration and its callers. AutoPage and PendingQuestions are nested private records, so a second copy must also be nested in MainWindow with the same positional parameters, or the code that constructs them will not compile. WindowsUpdateFeed must keep exactly the same URI, because the update check reads it.

Other changes go with this one. The duplicate SaveAnswersAsync, CanSaveReviewedAnswer and StoredAnswerType in the other partial files need the same treatment. The out-of-build file has to be kept out of compilation by the project settings, not just by comments. The using directives here may become unused after the removal, and I should check them rather than assume they are.

For tests, the main check is that the project builds with no duplicate-member errors. After that, I would pin down behavior that should not change. The tour should still have ten steps in the same order, and the last step should have an empty event. The profile field paths should be unchanged. Marking a selected review as applied should do nothing while auto-apply is running, and it should still work when the job is missing from allJobs.